When the periodic temporary-import payment is computed, the duty line for tax code "97" is built but never reported, so it does not show up in the console output the way reallocated duties do. Please make the "97" periodic payment visible in that output, so the console reflects every duty this rule applies.

In Execute, the periodic-payment branch computes taxSumm by rounding ItemAmt times tmpValue percent to two decimals. It then constructs a TaxData for "97" with str01, ItemAmt, tmpValue and taxSumm, and discards the object. Nothing reports that payment. The header comment says RelTax and PrintLogN only write a line to the console, so the reallocation path is probably the one that gets reported, while the periodic path leaves no trace. The fix is to pass the same five values to UpdTax right after the TaxData line. The header comment needs updating too, so it says UpdTax only writes a console line as well.

I am leaving the TaxData construction in place rather than replacing it, to keep the change minimal. A test should run Execute with a periodic-payment procedure code and check that exactly one "97" line is written. That line should carry the rounded amount, for example 1000 at 3 percent giving 30.